When the parent form runs on Mono, its menu bar and toolbar stop matching the active child window. A strip that was never merged throws when the form reverts it. A revert removes only the most recent merge, so earlier items pile up. Mono also refuses a second merge into the same strip, so the selected query tab's items never appear after the child's own. What is wanted is the .NET behaviour on both runtimes: the parent shows the current child's items followed by its selected tab's items, and switching children leaves nothing behind.

ReMergeMenuAndToolStrip currently starts by calling ToolStripManager.RevertMerge(MenuStrip1) and RevertMerge(ToolStrip1). It then merges the child's MenuStripCtrl and ToolStripCtrl into those targets. When the selected tab exists, it also merges that tab's QtpUc strips. On .NET, reverting a target undoes everything merged into it, and reverting an unmerged strip is harmless. Mono behaves differently on both counts. RevertMerge(target) there undoes only the last merge and throws when nothing has been merged yet, which happens on the very first call. Mono also keeps a flag on the target after a merge and will not merge into it again until it is reverted, so the tab's strips are silently dropped.

The fix is to remember every strip that was merged successfully, in order. I will use a list field and a small MergeStrip helper that records the source only when Merge returns True. At the start of the next re-merge I revert each recorded strip by name, newest first, using the two-argument RevertMerge(target, source). The target is MenuStrip1 for a MenuStrip source and ToolStrip1 otherwise. Then I clear the list. This avoids reverting anything that was never merged, and it unwinds in the reverse of merge order, which is what stacked merges need.

The second-merge refusal has no public switch. After each merge the helper looks up the non-public IsCurrentlyMerged property on ToolStrip by reflection and sets it to False on the target. On .NET that property probably does not exist, so the lookup returns Nothing and nothing happens. That keeps the code runtime-neutral without a platform check. I considered merging the tab's strip into the child's strip first, but that would change item ordering and would still need reverts on two levels.

Edge cases: a child with no selected tab merges only two strips. A null cf merges nothing, yet the previous child's strips must still be reverted, which the list handles. A Merge that returns False must not be recorded, or its later revert could throw. A test on both runtimes should switch between several children and tabs repeatedly. It should check that the parent holds exactly the current child's items followed by the tab's, and that the first call does not throw.